The player-run tests can only start someone brand new. There is no easy way to begin a run as a returning player, with games already played, level scores and stars, and gems held on the server. There is also no way to check afterwards what the game saved back to the server. Without this, startup routing for returning players cannot be tested, for example that they land on the title screen and not the first level. Nor can a test confirm that a new player's progress, such as the current level, gets saved.

Today `PlayerRun` only offers `NewDataFolder`, an empty temp directory, and `Run`, which drives the program with typed commands against that folder. Tests that need server state write `playfab.json` by hand, as the version test does with `TitleData`. Seeding a whole player that way in every test would mean repeating the local prefs, the matching custom id, the nested user-data JSON strings and the currency in each one. I want a single helper that builds a returning player from a games-played count, a gem count and a list of (top score, stars) per level.

The helper writes `prefs.json` with `FirstRun` set and `PFCustomID` "returning", so the login probably finds the seeded player whose `CustomId` matches. It writes `playfab.json` with one player whose `UserData` holds `X__RESOURCE` and `X__LEVELDATA` as JSON strings and whose `VirtualCurrency` holds `GM`. Level entries are keyed by index from "0". With no levels this gives "{}", which should still load, because the new level test shows levels load only up to the first missing key. `GamesPlayed` is written in the obscured form the game reads.

For reading back, `SavedResource` parses `Players[0]`, unwraps the `X__RESOURCE` string, and deserializes the named field as `ObscuredInt`. It sets `IncludeFields`, since the type keeps its state in fields. I use the type's own conversion to int rather than pulling a raw number out by hand, so the helper reads whatever the game actually wrote. Taking `Players[0]` assumes one player per folder, which holds for these tests. The tests should pin down that a returning player reaches `TitleScene_mobile`, and that a new online player ends up with a saved `CurrentLevel` of 0.